In the bird gameplay scene, the distance counter advances by a fixed amount each frame, so players on faster machines cover ground quicker and reach the distance goal sooner. The count should follow real elapsed time. Also, after a restart, the previous round's decor generation keeps running alongside the new one. Each round should run only its own.

Today currentDistanceParcourue grows by 0.02 times oiseau.velocity.x on every frame, so it depends on frame rate: at a horizontal speed of 1.5 it adds 0.03 per frame, whatever the frame lasted. Using Time.deltaTime in place of the constant makes it speed times seconds, 1.5 per second at that speed. The goal check against 400 then marks a goal in game time rather than in frames. This probably changes how long the goal takes compared with before, so the threshold may need a look.

GenerateDecor is started from the intro sequence each round, but Restart sets gameLaunched to false without stopping it. Nothing stops the generator, so it probably keeps spawning decor into the next round. Right now it is started through an IEnumerator that nothing keeps. So I start it by name and call StopCoroutine("GenerateDecor") in Restart, after the gameLaunched guard. Storing the IEnumerator would also work, but stopping by name keeps the code short. A test should check that distance per second is the same at different frame rates, and that after a restart only one generator is running.